New elements dropped onto an instrument in the designer can be hard to see: they carry no outline, and text elements such as a label have no font set, so the user has to fix these in the property grid before the element shows up. An instrument with ShowGrid on also shows no grid on the design surface, although the editor has a grid step. Grabbing an element's control points with the mouse is unreliable as well. New elements should be visible at once, the grid should be drawn when asked for, and control points should be easy to pick.

Right now InitNew only calls SetNewName, so a fresh element keeps whatever stroke and font its constructor gives it. The label test expects a stroke of width 1 and the "Microsoft Sans Serif" family, so I set a new SimpleStroke, which I take to have width 1 by default. Only some element types have a font. Rather than listing those types, I look up a "Font" property through TypeDescriptor and set an 8 point FontDescriptor when one exists. That covers every text-writing element, including any added later. I cast Element to Element for the Stroke, which assumes every designed object is one. That probably holds, but it is worth a check.

Paint currently goes straight to PaintContent. When the element is an Instrument with ShowGrid set, I first draw vertical and horizontal lines every GridStep across Size, in Gainsboro with width 0 so they stay hairlines behind the content. The loops run with <= so the far edge gets a line when the size is a whole multiple of the step. A GridStep of zero or less would never end these loops, so I still need to check that the property rejects such values.

GetAdornment converts each control point to view pixels and then subtracts the incoming point as if it were already in pixels. Its callers probably pass a point in the element's coordinates, so the two sides don't match and the 4-pixel tolerance is meaningless once the view is zoomed or offset. I convert the incoming point with view.ToView(Element, point) as well, so both sides are in view pixels. Tests should cover the font and stroke of a newly inserted label, and picking a control point at a scale other than one.